Two bugs in the config window. First, choosing Chartreuse in the colour dialog should be rejected with "Invalid color.", but it gets saved. The dialog hands back the colour as plain RGB values (127, 255, 0), without the colour's name, so the check never matches it. Second, resetting ClockED fails when there is no startup entry in the Run key, which happens whenever startup was never enabled. Reset should clear settings, the shortcut, any startup value and the user folder whether or not that startup entry exists. The tests should cover both cases.

In the "Full Color" branches of the config handlers, the check on the chosen colour is `Not WorkStage_Color.Color = Color.Chartreuse`. `Color` equality in .NET compares more than the ARGB value. It also compares the known-colour and name state. A colour that comes back from the dialog as plain ARGB 255/127/255/0 is not equal to the named `Color.Chartreuse`, so the rejection never fires. The existing test passes `Color.Chartreuse` itself, named, into `Dialogs.ChooseColour`. That hides the bug, because the named value does compare equal.

The fix is to compare `ToArgb` on both sides in each place this check appears. I could compare R, G and B on their own, but `ToArgb` is already how the value is stored in the registry, and it includes alpha. It matches what the user sees. The test should then feed `Color.FromArgb(127, 255, 0)` to match how the dialog really returns it. It should also carry a short comment saying why it isn't `Color.Chartreuse`, so nobody "simplifies" it back later.

For reset, the handler opens `Software\Microsoft\Windows\CurrentVersion\Run` and calls `DeleteValue(Program)`. The one-argument overload throws when the value is missing. So if startup was off, reset stops partway through. It has already deleted the settings subtree, but the user folder and whatever comes after are never removed. I'm passing `False` as `throwOnMissingValue` rather than checking `GetValue` first. It does the same job in one call and avoids a separate lookup before the delete. The order of the steps stays the same. Whether the shortcut deletion also copes with a missing file still needs a look. The test forces `Shortcut_CB` on, so that path isn't exercised with a missing file.

The reset test currently always makes sure `Startup_CB` is checked, so the missing-value path never runs. I'll loop it over both startup states and click the checkbox only when its state differs from the wanted one. Each iteration runs the whole `UI.Run`/`InConfig` sequence from scratch. Each one has to assert the same outcomes: the confirmation text, the user folder gone, no Run value, no desktop shortcut, and no `Software\Pelronor\ClockED` key. The test name should say it covers both cases.